Reading a report package (the zipped .dmreport file) to get its configuration, its Crystal .rpt file or a command/SQL file leaves the file handle open. After a report is listed or rendered, the package can't be replaced or deleted until the process releases it. Reading a report should leave the file free to overwrite.

In the three places that read a report package, the code calls ZipFile.Open in read mode and assigns the result to a local archive, but never disposes it. For the configuration it also wraps configFile.Open() in a StreamReader that is never closed. Each call leaves the zip's underlying FileStream open until the garbage collector finalizes it. So anything that wants exclusive access to the .dmreport afterwards, such as copying in a new version, fails. The early returns (no Configuration.json, no .rpt, no matching command file) leak the archive as well.

I'll turn each archive into a using declaration. That covers every return path without restructuring into nested blocks, and I'll give the config reader its own using declaration. Extracting the .rpt happens while the archive is still in scope, so disposing at method end is fine. The ReportDocument elsewhere gets the same treatment. A test should list configurations, render a report, and then open the package with FileShare.None to prove no handle is left.